When the macro loader registers formatter and view-extension types from an assembly that has no directory or source folder behind it, it crashes instead of registering them. Such types should still load and be listed, with a placeholder assembly path and an empty source-file list. That way user-supplied formatters and extenders work without a compiled macro folder.

Right now the loop that turns an assembly's types into MacroInfo entries assumes there is always a directory. For each WelvezoFormatter and ViewExtender type, it reads di.FullName for AssemblyPath and calls GetSourceFiles(_Dir) for SourceFiles. When the types come from an assembly that has no macro folder behind it, di or _Dir is probably null. Then the entry fails before macros.Add runs, and the type silently goes missing. I'm guarding both spots the same way. A null di gives an AssemblyPath of "<USER>", and a null _Dir gives an empty string array. Both branches get the identical change, so formatters and extenders behave alike. I'm choosing per-field fallbacks over skipping the whole entry, because the type itself is still usable.

I haven't checked the plain-macro branch, and it may need the same guard. Callers that rebuild or recompile from SourceFiles should treat an empty list as "nothing to watch", which still needs a look. A test should load formatters and extenders without a directory and check that they appear with "<USER>" and no source files. It should also check that folder-based loading still reports the real path and files.